The judge tablet has three faults when moving between gymnasts and saving scores. When the next gymnast comes up, the reset clears the skills and the penalty but leaves the bonus and clear slots, so an old bonus can carry into the next gymnast's total. A save that deletes the old scores and then fails on the insert loses the stored row completely. The DMT settings are read correctly only if the database happens to return the rows in a particular order. Each of these gives wrong totals or lost scores in competition, so all three need to be reliable.

Both the new-gymnast reset and the reset in the restore path (the one marked "in case any of the next stage fails") run `for (int i = 0; i < 11; i++)`. That covers slots 0 to 10, the skills and the penalty. The comment says outright that the bonus and clear slots are left alone. That hardly mattered while Recalculate just carried the ten-skill total into those slots. Now Recalculate takes off the penalty and adds the bonus, so a leftover bonus would show up in the next gymnast's total. I'll loop to `<= Scores.MaxIndex` in both places rather than write in a bigger literal, so the reset always matches the array.

In the save path the reader is closed, the old row is deleted, and then the insert runs. If the insert throws, the old scores are already gone. I'll start a transaction on the same connection just before the delete and commit right after the insert. That keeps it ahead of SetPanelStatusAsync, so "ScoreOK" is only set once the data is final. Because of `await using`, an exception disposes the transaction without a commit, which rolls it back. The delete and insert commands should join the connection's transaction. I'll check that this holds for how `command` is built, and set its Transaction property if it doesn't.

The settings query selects DMTFrom7 and DMTOneSkill with no ORDER BY, and the loop stops after DMTOneSkill. If that row comes first, DMTFrom7 is never read. Sorting by Name fixes the order, since "DMTFrom7" sorts before "DMTOneSkill". The tests should pin this down: insert the settings in the reverse order, then check that joining gives DMTFrom7 true and DMTOneSkill 7. They should also check that Next with a bonus set shows a total of 0.0.